When an MCP client passes an empty string for `parent` in `embodiment add`, or for `target` in `embodiment rename`, the tool should treat it as "not given". For add, that means deriving from the current embodiment. For rename, it means renaming the current one. Today an empty value is not treated as omitted, so these calls do not behave as though the field were left out. Clients often send blank fields, so this matters.

In `AddAsync`, the parent index is chosen by checking `parent is null || all.Count == 0`. If either is true it falls back to `m.CurrentEmbodimentIndex`; otherwise it calls `Resolve(all, parent)`. `RenameAsync` follows the same pattern for `target`. Only a real null counts as absent. An empty or whitespace string, which clients routinely send for optional arguments, goes to `Resolve`. That probably fails or matches the wrong entry, since I don't expect a blank string to resolve to a meaningful embodiment. I'll change both checks to `string.IsNullOrWhiteSpace`. That is simpler than teaching `Resolve` a special case, and it keeps the "use current" rule in one place for each call. The `all.Count` guards stay as they are. In rename, when the target is blank but the table is empty, the code still reaches `Resolve`, which is the same path null takes today.

Tests should cover both cases. First, after `set` target 1, an add with `parent=""` should create [4] from the current 600 mm embodiment and make it current. Second, a rename with `target=""` should rename the current embodiment [1] to «06».